Tidy the click and busy-state handling in the button controls so it reads like hand-written code. Today it has redundant qualifiers and a throwaway local variable that obscure simple intent. Behaviour must stay exactly the same: one click dispatch at a time, re-enabled by the callback.

Right now, when the busy state changes, the control sets the button's `interactable` to the opposite of the busy state and lazily creates a BusyAnimation. It passes `base.transform` as the parent, which is the same object as plain `transform` here, so the `base.` qualifier only adds noise. In the click listener, a `sendOnClick` flag guards against re-entry. It is cleared, then a `ButtonProcessResultCallbacks` is built with a delegate that sets the flag back to true. That object goes into a temporary named `obj` whose only use is being handed to `onClick` on the next line.

I'll pass `transform` directly, and build the callbacks object inline as the argument to `onClick`. The order stays the same: the flag is cleared before `onClick` runs, and the delegate still restores it. A sibling control has the identical `obj` pattern, so I'll apply the same inline form there to keep the two consistent. Since this is a pure refactor, a test only needs to pin down the existing behaviour. A second click while `sendOnClick` is false must not call `onClick`. Invoking the callback must allow the next click through. Busy toggling must still parent the animation under the button and toggle `interactable`.